The check that counts audited entries in the fee-income grid also fetches the voucher's saved detail lines from the service and never uses them. Every run pays for that round trip. The check should rely only on the grid and make no such call.

Right now the method builds a "Where PingZhengID=..." condition from `id`, calls `WSLayer.GetPingZhengDetailByCondition`, and filters the result with `ISNULL(IsAudter, 0) = 1` into `rows`. The count that matters, `intTemp`, is then built by walking `UGFeeIncome1.Rows` and testing each row's `IsAudter` cell with `GHelper.GetDBBool`. As far as I can tell, nothing further down reads `rows` or `dsSavedDetail`. That makes the query dead work: a service round trip that only adds latency, plus a way for the method to fail when the service is down. I still need to confirm that neither name is referenced later in the method. The build will catch it if one is.

I could instead make the saved rows drive the count. I'm not doing that. The grid holds the user's current, possibly unsaved, audit flags, and that is what the loop already counts. Behaviour should stay the same. A test should check that `intTemp` still matches the number of checked `IsAudter` cells, and that the detail service is not called during this check.